The packing namespaces carry unclear numbered names. ContainerPacking2 holds the sequential packer, ContainerPacking3 the packer interface, and ContainerPacking4 the packing context. Callers need three usings and cannot tell what each namespace is for. I want names that say what each one holds, with packing behaviour left as it is.

Right now this pallet planner's PackingObjects builds a plain `new ContainerPacker()`. That resolves through the `using ContainerPacking2` import, and it also needs ContainerPacking3 for IContainerPacker and ContainerPacking4 for PackingContext. I'm moving the sequential packer into a SequentialPacking namespace, and IContainerPacker and PackingContext into ContainerPacking. The catch is that ContainerPacking already has its own internal ContainerPacker, the interim one. With both `using SequentialPacking` and `using ContainerPacking` in the file, a bare `ContainerPacker` becomes ambiguous. So I'll write `SequentialPacking.ContainerPacker` in full, which keeps the packer this method used before. I won't drop the ContainerPacking import instead, because PackingContext and IContainerPacker live there now.

The same fix is needed wherever a bare ContainerPacker sits next to both imports. That includes the LoadPlanning GetPacker method and the Palletizing code. PackingContext.CreatePacker's fallback and the PalletPacking3 code instead name ContainerPacking2.ContainerPacker in full. Fully qualified references like ContainerPacking3.IContainerPacker have to be renamed too. A test should check that PackingObjects still gives the same result for a fixed set of leftovers. It should also check that the build compiles without ambiguity errors.